The label editor Qmf, which is bound to an Ehn action, still refers to its base panel type as ROR and its radio-button container as nCn. These names tell a reader nothing. The rest of the codebase is moving to the readable type names, so Qmf should match its twin Hmq.

Qmf derives from ROR, keeps a private panel field typed nCn, and builds it in InitializeControls with new nCn(). It then wires OnPanelChanged through aqNP. Hmq, SpI, M4q, E43 and other classes are being moved to the same types under the readable names UIBase and RadioButtonSet. If Qmf stays on the old identifiers, it probably stops compiling once those names go away. It would also be the odd one out beside Hmq, which its summary says it copies. So the fix is to change the base class to UIBase and both the field type and the constructor call to RadioButtonSet.

I am keeping this to a rename only. The aqNP subscription, the header string id, the HO2 listOption and the labels field all stay as they are. The obscure member names such as aqNP, g5l, cwp.AwM and HO2 stay too, because renaming them belongs to separate work and would widen this step. No behaviour should change. A build that compiles, plus the editor still raising OnPanelChanged when the selection changes, is enough to check it.